The main window's menu has no way to delete a voucher line or to close posting. These actions exist only as buttons on the posting form, frmKnjizenje. Users want both available from frmMain's menu, alongside the posting commands already there.

In frmMain, several menu items already act on the posting form by calling its handlers directly. One example is a call to frmKnjizenje.Button3_Click(Nothing, Nothing). Two posting actions still have no menu entry: delete, behind Button5, and close posting, behind ToolStripButton10. I'll add IzbrisiToolStripMenuItem and ZatvotiKnjizenjeToolStripMenuItem click handlers that forward to frmKnjizenje.Button5_Click and frmKnjizenje.ToolStripButton10_Click in the same way. Reusing the existing handlers keeps a single code path rather than copying the logic into frmMain. The spelling "Zatvoti" in the menu item name is odd, but the Handles clause must match whatever name the designer actually declares.

For this to compile, both menu items have to exist in the designer file. Button5_Click and ToolStripButton10_Click in frmKnjizenje also need to be reachable from frmMain, not Private, which I still need to check. Both handlers receive Nothing as sender and e, so I have to confirm neither one reads those arguments. A test should click each menu item and check that it does the same thing as the matching button on frmKnjizenje.